The code that writes history bars to a binary file still casts every date, open, high, low, close and volume value to double, and elsewhere session list entries are still cast to Session. These casts look like noise now and should go, without changing the file format.

Right now the write loop goes through memHDataBars.DateHist and, for each index, writes six values through the BinaryWriter, each cast to double first. The session serialization code casts aSessions[i] to Session the same way. Both casts look like leftovers from untyped collections. If these lists now hold typed elements, the casts do nothing at run time. I will drop them here and in the session loop.

The risk is in how BinaryWriter.Write picks its overload. It chooses by the static type of the argument. So if any of the six history lists holds something other than double, removing the cast changes how that field is written, and for some types how many bytes it takes. DateHist is the most likely one to differ, since dates might be stored as DateTime or long. That would quietly break any reader expecting six 8-byte doubles per bar. Before removing anything, I need to check the element type of every list. A round-trip test should write a few bars, check the byte count for the bar section, and read the values back unchanged.